When the program starts with no settings file, the main menu strip and the display group box do not get their intended colours. They should come up as the usual system caption colour and orange, the same as a normally configured install, instead of an unset colour.

Right now cMenuStripMain and cGroupBoxDisplay are declared as plain Color fields with no initial value, so they hold the empty colour until the ini read fills them in. On a first start, when there is no ini file, nothing assigns them. Whatever applies the colour fields to the controls then probably paints the menu strip and the display box with that empty value, and that empty value is also what gets written back to the ini on close.

The simplest fix is to give these two fields initialisers where they are declared: SystemColors.ActiveCaption for the menu strip and Color.Orange for the display. The other option is to add them to Initial_Settings_Apply next to the timer defaults. But that routine checks for values of zero or less, and a Color would need a different test, Color.IsEmpty. Other colour fields stay without initialisers, and I still need to look at whether their empty value is right. A test should delete the ini, start and close the program, then start it again and check the ARGB back colour of both MenuStripMain and GroupBoxDisplay.